The printing renderers for score sheets are hard to maintain. The traditional elimination bout score sheet spreads its box widths and heights and score-grid line lengths as bare numbers through the drawing code. It also casts the round to `Round` just to read `NumByes`, though the cast adds nothing. Anyone adjusting the layout has to hunt for matching numbers and can easily change one and miss its partner. I want these layouts to read as named dimensions and the needless casts gone. Every printed sheet must come out exactly as it does today.

In the traditional elim renderer, the header row draws the Bout box, then steps right by 56 and draws a divider 70 tall. The Part/Pod box gets the same pair, 56 and 70. In the score area, the two vertical lines around the name column are each 90 long, typed inline twice. The table name is built with `((Round)m_round).NumByes == 0`. That cast is noise: the cast-free spelling `m_round.NumByes` only compiles if `m_round`'s declared type already exposes `NumByes`, which I should check. The same pattern appears in the Omar renderer and the pool label renderer (`ParentRound`, `ABCTeamMatch`), so I am cleaning those up too. The team match sheet's 16 and 8 gaps and the Omar renderer's 88 totals offset get the same naming treatment.

I am giving each number a constant named for what it measures: `kBoutNumBoxWidth`, `kBoutNumBoxHeight`, `kPartNumBoxWidth`, `kPartNumBoxHeight` and `kScoreGridHeight`. The two boxes happen to share sizes today, but I keep separate names rather than one shared "header box" constant. That way resizing one box later does not silently resize the other. The two score-grid lines share one constant because they must always match. The constants must hold exactly the old values so nothing moves on the page.

Removing the cast changes no behaviour around a null round. Whatever guard already protects that table-name line stays as it is. The part-count line keeps its explicit `m_round != null` check. A useful test renders each affected sheet, with and without a bout and round, and compares the output against a reference image from the current code. It should be pixel-identical. Anywhere else these numbers still appear in the same renderers probably deserves a look as well.